When a character is in both the light-hit and heavy-hit hurt states, the first timer to expire clears `hurt` and `die` for both. The remaining hurt state keeps draining health while the character is no longer treated as hurt or stunned. Hurt and stun should last until both states have ended.

In `Narutoo`, each hurt branch drains `Mau` and advances its own timer. `ht1` is checked against `hu1` and `ht2` against `hu2`. When a timer expires, the branch resets that timer, clears its own flag, and also sets `hurt` and `die` to false without conditions. If `hurt1` and `hurt2` overlap, the shorter one ends and wipes the shared flags. The other branch keeps running and keeps draining health, but the character can act again. The cause is that the shared state is treated as owned by whichever branch finishes.

I'll make each branch hand `hurt` off to the other flag, and keep `die` only if it was already set and the other state is still active. That keeps `die` from being newly set here. A counter or a separate combined check would also work, but the two-flag form needs no new state. The same pattern exists in `ShisuPlaa` and `SasukePlaa`, and probably in other character scripts, so the change goes into all of them. Tests should cover three cases. With overlapping hits, `hurt` and `die` stay true until the second timer ends. A single hit still clears both flags. When `die` was false, it stays false.